The `InteractorAppIndepend` constructor takes a credential for the RESTful service under a parameter name whose meaning is unclear to readers. Give it a name that says plainly what it holds, so the constructor and its call sites read clearly. Behaviour must not change.

Today the constructor accepts a string called `drowSsap` and hands it, unchanged, as the second argument to `new RestFulServiceProvider(...)` along with the base URL and the proxy settings. The name is unclear. Nothing in it tells a reader that this value is the service password, so anyone wiring up the interactor has to trace the argument into `RestFulServiceProvider` to find out. I'll rename it to `servicePassword` in both places: the signature and the one use. Its position and type stay the same, so positional callers need nothing. Any caller that passes it as a named argument, `drowSsap:`, would stop compiling, so I still need to search the solution for that.

There is a second `InteractorAppIndepend` in the same namespace, with a slightly different parameter list. It should get the same rename so the two stay consistent. While I'm in that one, I'll also give its vague locals clearer names: `ui` becomes `updateInfo`, and `firstOrDefault`, which actually holds the entry assembly's name, becomes `entryAssemblyName`. This is a pure rename, so a test that builds the interactor and checks that the provider receives the same URL and password values is enough to pin it down.